The main menu shows three separate "View" entries. The 3D view, the tool bar customization and the editor's zoom commands each add their own. They should all appear under one "View" menu, so users find view-related commands in a single place instead of three identical headings.

Right now each feature's init routine builds its own menu: InitGlView, InitAdjustToolStrip and the editor setup each create a new BarSubItem named "View" on myBarManager and add it to myMainMenu. The bar manager takes them as three distinct items, so the menu ends up with three "View" headings. I want one shared View submenu owned by the form. I'll make it a field next to myFileMenu, built in the same place right after File is added, so it sits second in the main menu. Each init routine then adds its items to that field and stops creating its own. I'm choosing this over finding an existing "View" item by caption. A shared field is simpler and doesn't rely on lookup by text.

The main risk is ordering. The field must be assigned before any of the three init routines run, or they get null. I still need to check that the constructor creates myViewMenu before calling them. Items within View will appear in whatever order those routines are called. A test should check that the main menu has exactly one "View" submenu and that it holds the 3D view, customize and zoom items.